A MSGBOX script command whose BUTTONS value is written by name, such as YesNo (the form GetCommandLine produces), fails to parse, so saved scripts cannot be loaded back. Names and plain numbers should both work. The syntax text also omits the "=" after BUTTONS.

Right now the BUTTONS case in Fill does CType(Param.Value, MsgBoxStyle). Param.Value is a string, so this works only when the string is a number. A name like "YesNo" cannot convert, and that is the form GetCommandLine writes, so a command written out cannot be read back. I plan to use [Enum].Parse against GetType(MsgBoxStyle) with ignoreCase set. That accepts member names in any case and numeric strings too, so older scripts that hold numbers keep working. A name-to-value table would be more to maintain and would probably miss combined values. Enum.Parse returns Object, so I need to check that Option Strict lets the assignment compile. An empty or unknown value will throw, as the current conversion probably does for bad input.

GetSyntax reads "BUTTONS<MsgBoxStyle>" with no "=", unlike the other parameters, and I will fix that while I am here. Tests should cover the round trip from GetCommandLine back through Parse giving the same Buttons value. They should also check that "yesno" in lower case and a numeric string both parse.